The head should look at a point a fixed distance in front of the destination camera, at the card's on-screen position. Today that distance changes as the camera turns, and can even fall at or behind the near plane, so the head's gaze drifts.

Right now I build the screen-space point as the card's screen x and y with z set to destCam.nearClipPlane, then add destCam.transform.forward * 0.5f. That forward vector is in world units, but the point it is added to is in screen space, where x and y are pixels and z is depth from the camera. So the 0.5 only lands as depth when the camera's forward lines up with world z. If the camera turns, forward.z shrinks, and the depth moves toward the near plane. If it looks backward, forward.z goes negative and the depth drops below the near plane. The x and y also pick up a small stray shift. The existing comment explains this as working "because forward is added in world units", which is wrong.

The fix is to set z to nearClipPlane + 0.5f directly and let ScreenToWorldPoint turn that depth into a world point. I will also correct the comment. The dummy placement in CharacterToFollowLogic has the same bug with 4f, so I will fix it the same way. A test should rotate destCam through several orientations, including looking away from world z. It should then check that the dummy sits nearClipPlane + 0.5 along the camera's forward, and that it projects back to the card's screen x and y.